When paddy is issued to a miller or to a sangrahan kendra against a delivery order, the local DeliveryOrder row records neither what has been given nor whether the order is completed. The local copy therefore drifts from what has actually been issued. The given quantities per variety and the completion flag should be saved locally, and a row should be created when the order isn't held locally yet.

The class already has the HasGvnPady… quantities for mota, patla and sarna, in bags and weight, as properties, along with the order's number and its completion flag. But it has no way to write them back to the local database, so after an issue nothing local reflects the progress. I'm giving it an update method that uses cCommon. The method first checks with a select whether a DeliveryOrder row for DONumber exists and inserts a bare one if not. It then sets all six given quantities plus Completed in one parameterised update. Doing the existence check and then always running the update avoids writing two full column lists for insert and update.

The issue screens probably need to call this after a successful save, which I still need to check. Tests should pin down the result of that save. For a miller issue, HasGvnPadyMotaB on DO452600001 should read 50 locally. For a sangrahan kendra issue, Completed on TO452600001 should stay "0". Both tests need a shared local-query helper in TestSupport.